In the mail detail view, a failure to load the list of mail types is silently ignored: the user sees an empty list and gets no message. Load failures should be reported to the user. Also, if the list is reloaded while an earlier load is still pending, an older reply must not add its entries to the newer list. The folder picker used for choosing a path should also not be left undisposed.

Right now LoadMailTypes sets lstMailType to a new empty list and then calls MailTypeService.GetAll. The success callback adds each item to whatever lstMailType holds when the reply arrives. The error callback is an empty lambda, so a failed load leaves the list empty with no feedback, and the caller's callback never runs. If a second load starts before the first reply comes back, both replies go into the newest list and duplicate its entries. To fix this, I capture the freshly created list in a local and have the reply fill that list. I pass ShowMessages as the error handler, which the sibling view models are also switching to for their journal and classification loads.

The callback still runs only on success, and the comment should say so plainly. The bindings still briefly see an empty list. Separately, FolderBrowserDialog is IDisposable and is never disposed, so a using declaration fixes that without any behaviour change. A test should check that a failing GetAll calls ShowMessages and not the callback, and that two overlapping loads leave the current list with only the second reply's items.